The helper modules for building Lucana carry optional parameters that nothing ever sets. Skill slots can take a flag to hide them in character select, skins can take an unlockable, and the AI driver helper takes a minimum distance that every call passes as zero. These knobs suggest features the mod does not have and make the call sites noisier than they need to be. The helpers should accept only what Lucana actually uses, while the prefabs, skins and AI behave exactly as they do now.

Right now `CreateGenericSkillWithSkillFamily` has two overloads, one taking a `SkillSlot` and one taking a family name. Both take `bool hidden = false`. The slot overload passes it through, and the name overload writes it to `skill.hideInCharacterSelect`. As far as I can tell every caller leaves it at the default, so the flag only ever writes false. Dropping the parameter and the assignment leaves `GenericSkill`'s field at its own default. I'm assuming that default is false, the value we write today, so the result stays the same. The four slot cases still assign `skillLocator.primary`, `secondary`, `utility` and `special` and return the new skill.

The same thing holds in two other helpers. `Skins.CreateSkinDef` takes an `unlockableDef` that defaults to null and copies it onto the skin. Without it, the skin's `unlockableDef` simply stays unset. The AI `AddDriver` takes a `minDistance`, but all five drivers pass `0f`. I'll remove that parameter and its assignment, and the calls then give only the max distance and movement type. I'm relying on `AISkillDriver`'s own default minimum being zero, and I should confirm that before trusting it. I considered keeping the parameters with their defaults for some future unlock or hidden slot. I'm rejecting that because they would stay unused and suggest support that no code path tests.

Any other caller that passes these arguments will stop compiling, so I need to search the whole project for them, including named arguments. A useful check is that after building the prefabs, each skill slot is visible in character select, the skins have no unlockable, and every driver's minDistance is zero.